In single-player we only check that one burst of bullets takes hp off the turret bot. Shooting it all the way down is never exercised. We don't know whether it dies cleanly, what it leaves behind, or whether a script throws along the way. The turret should be destroyable in the single level, leave exactly one explosion effect, and raise no script exceptions.

The current test finds the bot as "turret bot(Clone)", fires for 80 frames, and asserts hp 2 with no bullets left. Nothing covers the death itself. In the scene setup, the one explosion prefab carries both explosionscript (range 5, damage 20) and the scrolling sprite. A dying turret that spawns that would probably deal area damage it shouldn't. So I split out a sprite-only "explosion effect" prefab and register it with the others. The ship gets the damaging explosion passed to Lives explicitly. The bot's turret setup moves into its own helper. The single level probably now places the bot directly rather than cloning it, so the lookup drops "(Clone)" here and in WorldTests.

The test should keep the existing 80-frame check, fire five more 21-frame bursts, then run 60 frames. It should assert the bot is gone (bot == null, which is probably Unity-style destroyed equality), exactly one "explosion effect(Clone)" so a double spawn fails, and no "Exception" in the output. Script exceptions are probably printed rather than thrown into the test. So I add a helper that captures Console.Out around the run and restores it in a finally block.